In the helicopter winch pickup, the local flag that decides whether the person has caught the hook is named as though they are already aboard. The name misleads anyone reading the code. It should describe what the check actually means, with no change in behaviour.

The boolean computed just before the phase switch is named `aboard`. What it actually tests is different. It needs `_hookLen` above 2 and then one of three things: the head within 2.6 m of `HookPos()`, the feet within 2.6 m of it, or `HandNear(hook, 1.4f)`. When it is true, the code only moves to `Phase.HeliWinch` and plays the "radio_got_you" line. Being hauled up and actually aboard presumably happens later in that winch phase. So "aboard" describes the wrong moment, and the comments above it already call this "the grab". Renaming the flag to `grabbed` makes it match those comments.

The flag is local and used only in the `if` right below it, so nothing else has to change. I'm keeping the expression and its thresholds exactly as they are. Nothing new needs testing: the pickup should still trigger under the same conditions as before.